The static utility class mixes general helpers with network-specific logic. Numeric formatting, connectivity checks, HTTP GETs and string cleanup sit beside code that builds review issues against the VISSIM network model and records them without duplicates. That makes the general helpers hard to read and reuse apart from the network types. I want the issue-recording logic kept separate from the generic helpers. It must behave exactly as before, and callers must keep the same AppUtilities entry point.

Today AppUtilities.AddIssueRecord builds a ReviewIssue from the object names, type, coordinate, zone type and link details. It sets the category from the severity and sets the related link ids, using an empty list when relatedids is null. If no diagnostics list is passed, it uses network.ErrorMessages. Then it locks that list, so the Exists/Match test and the Add happen as one step. This is the only part of the file that leans on VISSIMNetwork, ReviewRecord and the diagnostics types. The header comment even describes it as one job among many.

I'm making AppUtilities a partial class and moving AddIssueRecord unchanged into its own part beside the network model. Splitting it into a new class would force every caller to change. A partial class keeps AppUtilities.AddIssueRecord with the same signature, so call sites compile as they are. The header comment has to say where the issue recording now lives. The using directives in the remaining file need a look, since some may only have served this method.

The behaviour to keep is exact. A null relatedids still gives an empty id list. A null errordiagnoses still falls back to network.ErrorMessages. Two matching issues added from parallel threads still produce one entry, because the lock is taken on the list itself. A test should call the method twice with equal issues and check that the count stays at one. It should also check the fallback to ErrorMessages and the handling of null relatedids.